In the rewarded-video handling of AdsManagerLP, the coroutine that runs when an ad finishes, whether closed or failed to display, has an unclear name (DCNGCDGMMBP). Nobody can tell what it does from its call sites. Give it a name that says what it does, and keep its behaviour exactly the same.

Both RewardedVideoOnAdClosedEvent and RewardedVideoOnAdDisplayedFailedEvent start the same coroutine, DCNGCDGMMBP, and pass it the LevelPlayAdInfo. The body clears isAdShowing and resets audio, and probably goes on to fire the follow-up events for the end of an ad. The name gives no hint of any of this, so a reader has to open the body to learn why a failed display and a normal close share one path. I am renaming it to DispatchEventsOnAdFinish, which covers both triggers without tying it to "closed" or "failed". Splitting the coroutine into two would duplicate the cleanup for no gain.

The signature stays the same, including the optional adInfo parameter that defaults to null. Both call sites are updated. I still need to search the project for any other callers, including string-based StartCoroutine calls or reflection, since a string name would not fail at compile time. No test beyond a build should be needed. A manual check that closing a rewarded ad still resets isAdShowing and audio would confirm the coroutine is still reached.